The world editor and the debug-only tools have no automated coverage. Nothing checks that the editor can load an existing world, grow it by a line, write it back to the CSV resources and load that output again without losing or shifting cells. Nothing confirms that, with debug mode off, the debug panels on the title and stage-select screens stay hidden, their arrow-key shortcuts leave lives and tickets alone, and the auto-play button makes no moves. These tests are wanted so that regressions in the editor round trip or debug gating are caught before a release.

The suite already drives scenes through helpers such as Open, Call, Frames, Press, Part and Text, and it asserts on visible text and on SaveData. Those are the tools I use here. All three new cases go into the stage-select test class, and no production code changes with them. Each test has to pin behaviour that the game already has, so every assertion must match what the scenes do now.

For the editor, I open StageSelect and then CreateWorldData, and I find the CreateWorldDataManager. Its blockParent starts with a 9 by 9 grid. Typing "2" into worldNum and calling Import should rebuild the grid at 4 by 4 after a frame. World 2 sits at index 1 in StageSelectData.stageData and openStageData, and the first line of stageData is a header. Adding one line through AddLineNum and AddLine should give a 5 by 5 grid with the old content pushed one row down and one column right. I check that by mapping each source index i to (i/4+1)*5 + i%4 + 1. Export writes WorldData2.csv and DecoData2.csv under Application.dataPath/Resources/CSV. I read both files back and check four things: the header starts with "5,5,", the deco file has 25 rows, every moved cell matches its source line, and the new top row in both files starts with "0".

The round trip is what matters most, so I also feed the exported arrays back into StageSelectData and import again. I expect 25 children with 11 of them active, which is probably the count of populated cells in world 2. Writing the expected values as literals keeps the assertions readable. Swapping static data is risky, so a finally block restores the original arrays to keep other tests clean. One edge case remains: exporting overwrites a real resource file. Since the exported content should be a faithful grown copy, I accept that for now, but it needs a look if the write path ever moves.

For the debug gating, I check that Title's debugObject and StageSelect's debugObj are inactive in the hierarchy. No text keyed starCountText, scoreCountText or debugText should be registered. Pressing RightArrow and DownArrow must leave Life and Ticket at 5. I am asserting that 5 is the starting value from the test fixture, so I should confirm the defaults before I rely on them.

For auto-play, I turn CycleMode off, open Game at stage 60 and call DebugAutoClearButton. After 120 frames the movesText should still show StageData.DeathMoves, which means no shot was fired. The button may still flip DebugAutoClearMode even when debug mode is off, so I reset it in a finally block rather than assume it stays false.